Several test classes each carry their own private copy of the same "start a training game and wait out the countdown" helper, and some also repeat the screen-opening steps and a tiny points getter. The copies differ only in how long they wait, so they drift apart and every new test class grows another one. I want the memory game tests to use one shared way of starting a game, like the logic and calculation tests, while keeping their current 3.3-second wait so that none of their timings move.

Right now the memory tests have a private static Empezar(string juego). It creates a Partida, calls GameManager.StartJuego("Entrenamiento",juego), waits 3.3 seconds, asserts that GameManager.Estado is "Jugando" and returns the Partida. The logic and calculation test classes each have a near copy of it that waits 4 seconds instead. The logic class also repeats the Trainer → category → check-the-screen sequence, and both of those classes define the same Puntos() that reads GameManager.Jugadores[0].PuntuacionJuegoActual. The bodies are identical except for the wait, and that is a sign the helper belongs on Partida itself.

So Partida gets a public static Empezar(string juego,float cuentaAtras=4) that does the same four steps, plus EnPantalla and a static Puntos. The logic and calculation suites already wait 4 seconds, so a default of 4 lets them call Partida.Empezar(juego) with no argument. The memory suite is the odd one out. I could make every caller state the wait, or give the memory games their own wrapper, but a default for the common case and an explicit 3.3f here keeps each call clear and honest about the difference.

I don't want to move the memory tests to 4 seconds just to line them up. Many of them are timed from the moment the countdown ends. PersonajeVisto waits 2.7 seconds to see the faces, Simon reads its sequence over windows of 1.5, 2.7 or 4.2 seconds, and PantallaColor waits 3.3 seconds before the colours are hidden. The loop test over all eight games also expects the clock text to still read "59" right after starting. An extra 0.7 seconds at the start could push these past the phase they mean to look at, so every memory call passes 3.3f and keeps its timing exactly. The "Jugando" assertion also moves into the shared helper unchanged, so each test still fails early if the game has not left the countdown.

The memory class keeps its own helpers that differ from the shared ones. Its Puntos(int puntos) asserts an expected value against Yo().PuntuacionJuegoActual rather than returning a number, so it is not the same thing as Partida.Puntos(), and I leave it alone. Yo() stays too, because Puntos(int) still uses it. Only the private Empezar goes away, and every call site, including the one inside the loop over game names, becomes Partida.Empezar(name,3.3f).

Outside this class, the logic suite's EmpezarEnPantalla can build on Partida.EnPantalla("Logica",pantalla,id) and then do its own game click and 5-second wait. Its Empezar and Puntos, and the calculation suite's, give way to the shared versions. EnPantalla takes a seed, with a default of 1, and passes it to new Partida(semilla). Whether that matches the seed the logic tests got before from new Partida() still needs a look at the constructor, because a different default seed would change which screens show up.

No behaviour under test changes, so no new test is needed. What matters is that the existing suites behave the same as before. The memory tests should pass with the same 3.3-second start and the clock still showing "59". The logic and calculation tests should pass with the shared 4-second default. Keeping the state assertion inside the shared Empezar means a game that fails to leave the countdown still fails right at the start instead of later in an unrelated way.